Under Mono, the paged report screens in the account plugins behave badly. After a new query or page load, the grid keeps its old columns and does not show the new table's fields. Typing into the page-number box acts on every key instead of only when Enter is pressed. A new search can start on a stale page instead of page one. The grid should reflect each load correctly, the page jump should happen only on Enter, and every search should start from the first page.

After fetching the page, the loading code sets bdsTclzlCwxx.DataSource to the new dtInfo and points bdnTclzlCwxx at that binding source. It relies on dgvTclzlzlxx picking up the new fields through the binding source. Under Mono the grid does not remap its existing columns to a new table, so the grid shows stale columns. I'll fix this by clearing dgvTclzlzlxx.DataSource and then reassigning bdsTclzlCwxx right after the binding. That forces the grid to regenerate its columns. Changing the column definitions would be fragile because each load can bring a different table. The comment states why the reset is there.

txtBoxPage_KeyDown currently runs the page-change logic on every keystroke. I'll return early unless the key is Keys.Enter. btnSelect_Click keeps whatever pageCurrent was before, so a narrower date range could request a page past the end. I'll reset pageCurrent to 1 there, before reading dateBegin and dateEnd.

Most of the sibling report forms share the same pattern and need the same three edits. Tests should check three things: after two loads the grid's columns match dtInfo's columns; non-Enter keys leave pageCurrent unchanged; and a search made from a later page loads page 1.